ValidaMesAberto and SaldoAcumuladoPreco each read one number from the database, the highest Situacao of the periods that overlap a date range and a sum of prices, but they get it the long way. They build a connection object, fill a whole DataTable, quietly swallow any error, and then dig the value out of the first row. This is slow for such frequent single-value lookups and does not match how neighbouring helpers are being simplified. Both should return exactly the same results as today, including 0 when nothing matches, with less overhead and less code.

Today ValidaMesAberto creates a LigacaoOLEDB, calls DefinirComando with the Max(Situacao) query over MesesAberturaFecho and the @Fim/@Inicio parameters, and fills a DataTable inside an empty Try/Catch. It then turns the first cell into an Integer through Val of the value concatenated with "", falling back to 0 when there are no rows. SaldoAcumuladoPreco has a local lambda, Soma, that does the same for each Sum query. It checks both for an empty table and for IsDBNull before calling CDbl. Each call builds a full adapter and table just to read one scalar.

The other helpers in this module family are moving to LigacaoFastOLEDB.FastExecScalar and FastExecReader, so I want these two to do the same. For ValidaMesAberto the conversion is direct. Val(x & "") already absorbs both Nothing and DBNull, because each becomes an empty string and Val gives 0. So "no covering period" still yields 0, and the message text for Situacao 2 and the return value stay as they are. For Soma I can collapse the lambda to a single expression that passes the same five parameters (@Armazem, @Inicio, @Dia, @Entrada, @Saida) and coalesces the result to 0 before CDbl. I am keeping the lambda rather than inlining each query, because SaldoAcumuladoPreco combines several Sum queries with the same parameter set.

The edge case I have to be careful about is Sum over no matching rows. The database returns NULL there, which arrives as DBNull.Value, and the two-argument If only substitutes for Nothing, not for DBNull. If FastExecScalar hands DBNull back unchanged, CDbl would throw where the old code returned 0. I still need to look at whether FastExecScalar maps DBNull to Nothing. If it does not, I should coalesce with the same Val(... & "") idiom or an explicit IsDBNull check. The second thing to confirm is error handling. The old code swallowed every exception from Fill. Whether FastExecScalar also swallows them or lets them propagate needs a look, because callers probably rely on getting 0 instead of an exception.

Tests should pin down the following. ValidaMesAberto returns 0 when no MesesAberturaFecho row overlaps the range. It returns 1 for an open period. It returns 2 for a closed one and sets Mensagem to the formatted "está fechado" warning. SaldoAcumuladoPreco returns SomaAnterior-consistent totals for a warehouse with entries and exits around the boundary date and number. It also returns a 0-based result, not an exception, for a warehouse with no movements at all.